The state and possession choice list falls back to an empty JSON array when a content file is missing. That fallback, and similar places in other files, reach Jackson's shared node factory through an unclear member name, `cfqh`, instead of the library's public `JsonNodeFactory.instance`. The code should use the standard Jackson entry point so it is readable and builds against the real library.

Right now the method loads usstates_choices.json through getResourceAsJsonNode. When that resource is absent, the fallback is an empty ArrayNode from JsonNodeFactory.cfqh. It then walks the states backwards and drops the first TN entry it meets. After that it loads uspossession_choices.json with the same fallback and appends it with addAll, so states come first and possessions last. The behaviour I want to keep is fine. The only problem is that `cfqh` is an unclear name for what is, by every use, Jackson's default shared factory. The public name for that factory is `JsonNodeFactory.instance`, so I'll switch both fallbacks to it.

I could add a local helper or a static field that wraps the empty-array fallback. But the same pattern shows up in the federal-plus-states list, the QBI deduction topic, ClientState, DependentWorksheet, the baseke model and NavigatorHelper. Swapping to the standard name everywhere keeps each site untouched apart from that one name. The result is the same either way: a missing file still gives an empty array, and a non-array root still fails the ArrayNode cast. Any remaining `cfqh` references elsewhere probably still need a search. A test should pin down three things: states only when the possessions file is missing, an empty result when both files are missing, and TN removed from states but kept in possessions.